The localization library has moved out of the Alnotor.MultiLang namespace into MultiLang, so this support helper no longer compiles against it. It should build against the relocated namespace. Callers also want to compress a whole folder without supplying a file filter.

The helper in Alnotor.Warehouse.SupportHelpers still imports Alnotor.MultiLang. The localization code now lives in the MultiLang namespace, and the sibling files under Alnotor.Requirements.Problems are switching to it too, so this import has to change the same way. I'll update the using and leave the rest of the file alone, since the types it relies on should keep their names.

While I'm here, CompressFolder requires a Func<string, bool> filter even though compressLevel is already optional. Callers that want every file packed have to pass an accept-all lambda. Making filter default to null removes that boilerplate. It only helps if the method body treats a null filter as "include everything" rather than calling it, and I still need to check that. A test should compress a small folder with no filter and confirm every file lands in the archive, and that the method returns true.